On Mono, the grid rows in this form break whenever the first-column check mark is turned on or off. That column holds an image cell when a line carries the "last" flag and an empty text cell when it does not. Under Mono, putting the new cell in place pushes the old one along instead of replacing it, so the row ends up with more cells than the grid has columns and every later cell is shifted. The check mark should toggle cleanly on both Mono and .NET, with every row keeping one cell per column.

In this form, both the list-loading loops and the single-row update paths decide the first cell by `F11T_LastIndex`. When the flag is set, they assign a `DataGridViewImageCell` holding `Resources.check` to `Rows[...].Cells[0]`. When it is not, they assign a `DataGridViewTextBoxCell` whose Value is either null or `string.Empty`, depending on the path. Setting Value alone is not enough, because a text cell cannot show an image, so the cell object itself has to be swapped. The code then fills `Cells[1]` with `F11T_Kind` and sets its alignment.

On .NET, the indexer setter on the cell collection replaces the cell in place. Mono's implementation inserts the new cell at that index instead, so the previous cell 0 slides to index 1. The row now has one cell more than `ColumnCount`. The following `Cells[1].Value = ...` write then lands on the stale first cell rather than the real Kind cell, and every later column is off by one. Each further toggle grows the row again.

I don't want to fix this per call site, and several other forms have exactly the same pattern. So I'll route every replacement through one extension method, `SetCell`, in a static class in the ControlHelper namespace. It assigns through the indexer as before. Then, if the row's cell count is greater than `row.DataGridView.ColumnCount`, it removes the cell at `nIndex + 1`, which is the one that was pushed along. On .NET the counts already match, so nothing is removed and behaviour is unchanged. I considered an explicit RemoveAt followed by Insert, but that relies on both runtimes treating Insert identically and changes behaviour on .NET for no reason. Checking the count after the plain assignment only corrects the case that actually goes wrong.

The helper reads `row.DataGridView`, so the row must already belong to the grid. Every call here works on `grdTWND.Rows[...]`, so that holds. Index 0 is the only position used, and `nIndex + 1` always exists whenever the count has overflowed. The text cell keeps its current Value: null in some paths and `string.Empty` in others. I'm not unifying those, because that would be a separate behaviour change. In the single-row paths, cell 0 is addressed through `nGrdRowIdx` while the following cells use `nCurRow`, and I leave that indexing as it is. Extension methods need the ControlHelper namespace in scope, so this file's using directives still need a look.

Beyond this file, every other form that swaps cell 0 the same way needs the same switch, including the ones that build the cell in a local variable first. A related Mono problem turns up in the same forms. Removing a row that is current or selected, or letting `SelectionChanged` fire while rows are being removed or disposed, can throw. Those spots also need their handler detached and the current cell moved off the row before removal. That is separate from the cell swap, though.

A test should toggle the flag on a row several times and, after each toggle, assert three things: the row's cell count equals `ColumnCount`, cell 0 is an image cell exactly when the flag is set, and cell 1 still holds the Kind value with left-middle alignment. Loading a list that mixes flagged and unflagged lines should give rows of uniform width. Running the same checks on .NET confirms that nothing gets removed there.